When a hero's body is swapped for a new avatar and the worn weapon, shield or mask fails to transfer, the failure is either missed or leaves the hero broken. The success test after each re-equip looks at the wrong thing, so a failed transfer can pass or a good one can fail. On real failure the new avatar is destroyed while the old body is still detached, leaving nothing visible. Separately, the default mask and shield fallback path crashes when the caller passed no completion callback. A failed swap should report the error and leave the original hero intact.

In the body-swap coroutine, each equipment slot is re-applied to the new avatar by running StateEquip with a cloned info whose onFinishCreate is nulled. Afterwards the code decides whether that worked by testing comp.m_weaponName == string.Empty, and the same for m_shieldName and m_maskName. comp is the old avatar's component, so the test says nothing about whether newComp actually received the equipment. That check is the root bug. The real question is whether the new component now wears the same name as the old one. So I compare newComp.m_weaponName != comp.m_weaponName, and likewise for shield and mask. This also covers the case where the old slot was empty, because equal empty names count as success.

The second problem is the failure branch itself. It destroys newAvatar and reports ERR_FILE_READ. But by this point the old avatar's transform has probably already been taken out of transParent, and the new one placed in its spot with the old local transform. Destroying the new avatar then leaves the hero with no body under its parent. Before destroying, I put the old avatar back. I reparent transOldAvatar to transParent, copy localPosition, localRotation and localScale from transNewAvatar, and detach transNewAvatar. I also reset heroAnim, since the animator was likely pointed at the new rig. That is the same sequence three times, so a small private helper that takes the parent, both transforms and the anim reads better than repeating six lines per slot. I still need to confirm that the earlier swap code matches this inverse, and that AcHeroAnim.Reset rebinds to whatever body sits under the parent.

Copying the transform from the new avatar rather than remembering the old values is deliberate. The new avatar was placed with the old body's values, and it is the one currently in the hierarchy. Reading from it keeps the restore correct even if something moved it during the equip yields.

In the default-mask and default-shield fallback method, when the default equip fails, it calls aInfo.onFinishCreate unconditionally. Callers reach this path with a null callback, the same way this code nulls info.onFinishCreate for its own nested calls. That throws inside the coroutine. Guarding both calls with a null check keeps the early exit and simply skips notification. The success paths in that method may need the same guard; I should look at them.

Tests should pin three things. A swap where all three names transfer reports success. A swap where one slot fails to load reports ERR_FILE_READ, and the original avatar is back under its parent with the new avatar's local transform, while the new avatar is gone. A failing default mask or shield with no callback exits without an exception. A case with an empty old slot should also count as success.